When a game is saved and loaded again, the player's hardware progress disappears. After a restore the player has the starting rig again. Stored parts, items waiting for pickup, crafted modules and module slots, cards and the equipped card, cosmetics and the worn one, and collected materials are all lost. Players who spend time building their rig or collecting materials lose that work on every reload. All of this state should come back exactly as it was saved. Older save files that lack these fields must still load without errors and should keep the starting rig.

Today PlayerPersistence writes a PlayerSave blob that ends with the laptop speeds, QuickConnect and LogDeleterLevel. On load it restores inventory, jobs and the other existing fields. It never touches p.Rig, p.Pickup, p.ModuleSlots, p.CraftedModules, p.Cards, p.EquippedCard, p.Cosmetics, p.WornCosmetic or p.Materials. That is why a reload loses them. The rig is whatever the freshly created player starts with, and the collections stay at their defaults. The fix is to carry these through the blob as new trailing optional parameters on PlayerSave, defaulting to null, so old JSON still deserializes. I write them from the live player and read them back in the restore method.

PartItem has an enum Slot. I mirror the SavedJob pattern and give it a small serializable record with the slot as a string, plus ToSavedPart and FromSavedPart helpers. On the way back in, FromSavedPart returns null in three cases: the slot string does not parse, the Id is blank, or Value is not positive. The caller filters those out with OfType<PartItem>(), so one bad entry does not break the load. The rig needs its own shape because Installed is keyed by slot and Stock is a list. I save Installed.Values and rebuild the dictionary by each part's Slot. When p.Rig is null I write a null rig. When the saved rig is null, as in older blobs, I leave p.Rig alone so the start rig survives. Otherwise I replace it with a new Rig filled from the save.

Every other collection I clear first and then fill from the save, with `?? []` as the fallback for missing fields. Clearing first matters because the player object may already hold defaults. EquippedCard and WornCosmetic are taken as they are, so an old save resets them to null. That seems right, since those saves never had them. Materials gets a copy of the dictionary, so the saved record does not alias the live one. The records that hold parts and the rig also need defining next to SavedJob. I should check that the sets and lists on Player really are a HashSet and a List, since I call UnionWith and AddRange on them.

A round-trip test should add a stocked part to me.Rig, run the build craft command and others that touch these collections, then serialize and restore. It should compare the state DTOs, which should then match. A separate check could confirm that a blob without the rig fields still loads and keeps the start rig.